In the order management window, the manual split of an order does not work: the handlers call `_manuellerSplittDialogService`, but the window never declares or sets it. The window should have a working manual split dialog, and the field summary should describe where that field comes from.

Today the summary on the core part of `VerkaufsverwaltungController` says `_manuellerSplittDialogService` is missing because no file holds its type. It also says the actions part, which sets the fields, `CreateForm` and `RefreshView`, is out of the build along with the parts. Now that the dialog's contract exists, I can declare the field next to the action services' facade and the shipping vouchers' service. I will set it in the constructor through the dependency resolver, `GetInstance<IManuellerSplittDialogService>()`, rather than with `new`. The implementation needs a message window service and the order details service, and the resolver can supply both. That also keeps the window's code free of UI wiring.

In this file only the comment changes. It should name the split dialog among the fields the actions part owns and drop the claims that it is missing and out of the build. The resolver registration for the dialog service still needs a look. A test should open a split and check that the dialog runs: Cancel does nothing, and Yes or No splits with the matching option.